On the sale return sheet, quantities sent back from the size view do not reprice anything. The line's Amount keeps its old value, a new size line comes in without an amount, and the sheet's total Amount ends up wrong. The sale send sheet has the same gap. Lines that arrive from the size view should get their discounted price and amount exactly as a hand-edited line does, and the sheet totals should follow. A test should hold this behaviour.

The size view writes its rows into the detail table through `SetTable`, and it does so with the line handler switched off. The column-level logic that normally fills DiscPrice and Amount never runs for these rows. `DetailRowChangedDeleted` does still fire, but today it only calls `SumToParent` to add Quantity and Amount into the header. So it sums amounts that were never recomputed. I'll put the repricing into that row-changed handler for Add and Change actions, and skip rows whose RowState is Unchanged. Going through the row event covers every path that bypasses the column handler. Turning the line handler on inside `SetTable` would only cover that one caller.

DiscPrice is filled only when it is zero and Price times Discount is non-zero, so a price the user has set stays as it is. Amount is written only when it differs from DiscPrice times Quantity. That keeps the handler from recursing without end when its own write raises another Change event. Blank values count as zero through `ToDecimal`. The send sheet needs the same logic, where a blank Discount counts as 100. The test seeds a return line at price 50 with discount 80, then sends M 5, which is an existing line, and L 2 at price 60, which is new. It should pin the M amount at 200 and the L amount at 120 (the new line presumably takes a 100 discount from the goods setup), with the header at 320.